When a piece is flicked up ahead of the runner, the runner should hit it and stop, as it would at a wall. Today the piece is only a thin slab one unit high, so the runner doesn't halt there and the game never reaches "Hit" and "Retry". Pieces should act as tall walls the runner halts against.

The Piece<T> prefab builder in Scenes gives every piece a Collider that is 3 wide, 1 high and 1 deep, centred half a unit below the piece's y, so its top sits at the piece's position. When a swipe raises a piece, that one-unit slab probably sits above the runner's path and does not block it. I want a tall column. I'll keep the top at the piece's y so anything that aims at the top edge keeps working, and make the collider 8 high with its centre at -4. Widening or moving the piece would change how it is laid out and swiped, so I only grow the box downward.

Two helpers assume a box one unit high. Program.Look reports the collider centre, which would now be four units down. It should instead report the point half a unit under the top, worked out from collider.size. The OnScreen comment in Game should no longer call that point the piece's middle. A test should flick piece 4 up by 100 and run until the game is over. It should then assert that "Hit" plays, that "Retry" shows, and that the runner stops two units short of the piece's x. Two units is probably half the collider's width of 3 plus the runner's own half-width.